The shared mode and protection interfaces now use different state names: a mode that is mid-switch reports Changing rather than Switching, and the protector's ready state is Unlocked rather than LicenseValid. The smart mode control still refers to the old names, so it no longer builds against them. It needs to follow the new names and keep its behaviour: the toggle reflects On, stays disabled while a mode is changing, and the switch and config buttons act only in the protector's ready state.

Right now the control reads SmartMode.State in two places, once when it subscribes to StateChange and again in Update_StateChange. Each time it sets BtnSwitch.IsChecked from whether the state is On and BtnSwitch.IsEnabled from whether it is not Switching. BtnSwitch_Click calls StartSwitch, and BtnConfig_Click raises ShowDetail with ConfigCtrl, but only when SmartProtect.Protector.Instance.State equals LicenseValid. Those member names have been renamed in the interfaces, so every one of these comparisons against Switching or LicenseValid breaks.

This is purely a rename, so I map the old names one for one: Switching becomes Changing, and LicenseValid becomes Unlocked. I keep the structure of the comparisons as it is. The new PowerModeBase enters Changing before it sets the power scheme off the UI thread, then reads the state again and raises StateChange. That matches how this control already treats the in-between state. I also update the comment above the initial assignment so that it names Changing. Adding an extra mapping layer or a helper would only hide a rename, so I avoid it.

The list control that runs all checks also moves to the renamed check and result states, and I handle that on its own. I still need to search the rest of the solution for any remaining uses of Switching or LicenseValid. A test should pin down four things: the switch is disabled while the mode reports Changing, it is checked exactly when the mode is On, StartSwitch is reached only when the protector reports Unlocked, and the config detail opens only in that same state.